The tamper-protection check behind the notifications "restore default settings" command passes a bare number as its category mask. Nobody reading it can tell which protected area it guards. The call should name that area, without changing which lock applies.

Right now RestoreDefaultSettingsCommand builds a DelegateCommand<string> whose CanExecute calls TamperProtectionUtils.TamperProtectionLock with _policiesService, _dialogService and the literal 64u. It negates the result, so the command is disabled while the lock reports it is engaged. The literal says nothing about which category it is. The same cleanup is happening in the other view models, where 4u, 124u, 16u, 8192u, 16384u and 65536u become named enum members cast to uint. I'll use (uint)TamperProtectionArea.PreferencesNotifications here, because this command restores notification preferences. I'm keeping the explicit cast rather than changing the utility's signature, since other callers still pass plain uints.

The main risk is a silent change in behaviour. That member needs to evaluate to exactly 64, which I still need to confirm in the enum. If it differs, a different lock would quietly gate this command. The lazy-initialization pattern and the negation stay exactly as they are. A test should pin down that CanExecute asks the lock for mask 64 and that the command is disabled when the lock returns true.